The application has code that fills each part of the "Etapes comptables V4.xls" workbook, but no single step runs it all and produces a finished workbook. Users need one generation action. It should open that workbook from the working directory and fill every phase sheet. It should lay out the SA columns on the hors-MIG, Phase IV and Phase VI sheets, hide the unused rows and columns, and save the file in place. It must keep the user informed through the status bar and cursor, and end with a message saying where the workbook is. On failure it should show the error and not leave the form stuck in a wait state.

The form already has one method per workbook section, each taking the open workbook: ClasseurDonneesAdministratives, ClasseurSaisiePCS, ClasseurRetraitementsPCS, ClasseurAffectationsMIG, ClasseurAffectationsHorsMIG, ClasseurPhaseIV and ClasseurPhaseVI. It also has helpers that work on one sheet: UpdateFeuille, UpdateFeuilleDeplacementColonnes, and the Masquer/MasqueLignes routines. What is missing is the method that owns the Excel session. It has to start an Excel application, open the template, call these pieces in the right order, and close everything. That orchestration is what I am adding, in the workbook-filling region next to the section methods.

The workbook is opened from Etat.sRepTravail under its fixed name, with M for every optional Open argument. I take M to be the missing-value placeholder the rest of the form uses for interop calls, but that is worth a quick check. The section fills run first, in sheet order. Only after that do I expand the SA columns, because that step copies a model column into blocks of the already-filled sheets. The model is column 9, rows 8 to 500, of "Modèle Phase III". Column 12 of that sheet stays the model for the platform column, and ClasseurAffectationsHorsMIG handles it. I leave a comment saying so, so the two uses of the model sheet are not confused.

Each sheet has three blocks, one per SA table: SAC, SAMT and SAMXT, all read through "code,libelle_saisi". On "Phase III Affectations hors MIG" the blocks are 9–108, 116–195 and 197–216. Phase IV uses the same widths moved three columns left (6–105, 113–192, 194–213), and Phase VI moves them two left (7–106, 114–193, 195–214). Those two sheets go through UpdateFeuilleDeplacementColonnes with a trailing 10. I still need to confirm what that argument means in the helper. I also need to check the parameter order: column bounds first, then rows 8 to 500. Swapping them would fill the wrong area without any error, so a comment states the order.

Masking runs last, on the final layout: columns on Phase IV and Phase VI, data rows on Phase V, VIIa and VIIb. I use Save rather than SaveAs so the workbook stays where it was opened and the user finds it at the path the closing message gives. I considered writing to a new copy, but the message names the working directory and the same file name, so saving in place is consistent with it. After saving, I close the workbooks and quit Excel so no hidden instance is left behind on success.

For user feedback, the wait cursor and "Génération du classeur" status go up before any Excel work starts. On success the status becomes "Génération du classeur réussie", the cursor goes back to default, and a message box names sRepTravail. Any exception sets "Génération impossible", restores the cursor and shows the exception message. A missing sheet name is the most likely failure, because the sheets are looked up by literal names. A template missing from the working directory is another.

Something still has to call this method, probably a menu item or button on the form, and I need to check how that is wired. A test should run generation against the template in a working directory and check four things. The file is rewritten in place. Each SA block lands in the expected columns on all three sheets. The masked rows and columns are hidden. The success status text appears. A second test should remove a named sheet or the template and check that "Génération impossible" is shown and the cursor is back to default.